Every engine test class repeats the same setup and teardown. Each one resets the engine loop, points the persistent data path at a temp folder of its own, sets the resources root and registers the scenes, then resets again and deletes the folder at the end. The start tests also write out the steps for saving past the tutorial and restarting the game by hand. The per-test start should live in one place, and the common game steps should be shared, so the tests read as play steps and cannot drift apart.

Right now StartTests, RaceTests, SpecialModeTests and MenuTests each implement IDisposable the same way. The constructor calls EngineLoop.Reset, sets Application.persistentDataPath to a GUID-named temp folder, sets Resources.root to Scenes.RESOURCES and calls Scenes.Register. Dispose resets again and deletes the folder if it exists. The only difference between the classes is the folder prefix. StartTests also keeps its own MAX_FRAMES. Its past-the-tutorial test sets the career start screen as shown, saves ManagedSaveData, resets, re-registers and rebuilds the first scene inline, which is presumably the same thing GameSteps.Restart and GameSteps.PlayedTheTutorial already do for the race tests.

I'll pull the setup into an abstract base class that every test class derives from. I'll name the temp folder from GetType().Name so each class still gets a distinct, readable prefix without passing a string in, and make Dispose virtual in case a class needs extra cleanup. I prefer a base class over an xUnit fixture because every test must start fresh. A shared class fixture would carry engine objects and the save from one test to the next, and that is exactly what the reset is there to stop.

In StartTests I'll call GameSteps.PlayedTheTutorial and GameSteps.Restart, and use GameSteps.MAX_FRAMES. The race-specific helpers (event selection, intro, holding the gas, continuing through the rewards, starting from the garage) move into RaceSteps. Those helpers need checking to be sure they keep the same waits. For example, PlayedTheTutorial in RaceSteps has to set XP and level the way startPastTheTutorial did. The existing assertions on the first state, RaceStart for a new save and DailyChallengeState past the tutorial, should still pass unchanged. That shows the shared restart behaves the same as the inline version.